The legend converters still read sort orders as `ISortOptions2`. The chart options they feed now expect `ISortOrder`, and width or size values as `Dimension` rather than `ValueOption`. As long as the converters and option classes disagree, sort order and dimension values from legend JSON can't be handed straight to the rest of the chart pipeline. They should use the same types end to end.

Right now `OrderConverter` derives from `CollectionJsonConverter<ISortOptions2>`, and its `_fromJson` builds an `ISortOptions2` from the JSON element. `OrderListConverter` wraps it and uses `DynamicJsonConverter._toArrayOption` with a `JsonValueReader<ISortOptions2>` to produce a `List<ISortOptions2>`. The need is a type rename across the option model. The data field option's `sort` property, its backing field and its default initialization move to `List<ISortOrder>`. So does the local `sorts` list that feeds `SortDefinitionBuilder._buildSortDefinition`. The value converters move from `ValueOption` to `Dimension` in the same way. If only some of these move, the `ValueConverter(typeof(OrderListConverter))` attribute would produce a list type that doesn't match the property it populates.

I'm keeping the parsing logic as it is and only swapping the generic argument, the return types, the list construction and the reader delegate's type parameter. A cast or adapter layer between the two interfaces would add indirection for nothing. The body of `OrderConverter._fromJson` builds a concrete object. I still need to confirm that object implements `ISortOrder`, and that `_buildSortDefinition` accepts `ISortOrder`. A test should load a legend data field whose JSON has a sort array, check that `sort` comes back as a populated `List<ISortOrder>` with the right order type, and check that an empty or missing array still yields the empty default list.